When feedback is sent without a signed-in profile, the constructor probably returns before it records the log file name, so the logged-out path may have no log to attach. Logs should be available whether or not the user is signed in. Also, a failure while building the debug zip should not leave the archive object undisposed.

In the constructor, `fileName` is set first. Then there is a branch for a missing profile, which sends feedback to the public endpoint without a token. Only after that branch are `_userInfo` and `_logFileName` assigned. If that branch returns early, which I think is likely, `_logFileName` stays unset whenever there is no profile. Whatever later reads it to pick up the log then has nothing to use. The log file name does not depend on `userInfo`, so I will assign it next to `fileName`, ahead of the branch. `_userInfo` stays after the branch, because the name and PBX id are built from it. I still need to check that every consumer of `_logFileName` behaves well when `_userInfo` is unset.

Where the debug archive is built, the code creates a `ZipFile`, calls `AddFile` and `Save`, and only then calls `Dispose`. If `AddFile` or `Save` throws, `Dispose` never runs. A `using` block fixes this, and the final read of the saved zip stays where it is. The `hh` naming clash, where names taken twelve hours apart can match, is out of scope. A test should build the model with no profile and check that the log file name is kept.